Once the score passes 120, the map generator stops picking new chunks and keeps repeating whichever chunk it last chose. The game gets monotonous exactly when a player is doing best. High scores should keep drawing random chunks from the full pool.

Today SinhMap picks the next chunk index `num` by score band when the player rises above NextMap. Up to 70 it calls Random.Range(1, 5). The next band, up to 100, uses Random.Range(1, 10). The band up to 120 uses Random.Range(1, 12). There is no branch past 120, so `num` keeps its previous value and the same chunk spawns again and again. The comment above the bands even admits this. The cleanest fix is to turn the last `else if` into a plain `else`. The widest pool then covers every score above 100. I don't want a fourth band that would need its own upper bound.

The comment needs rewording so it no longer describes the repeat. In the world test, the old check that the fourth band yields one value equal to the third band's last pick has to go. The test should instead require that fourth-band picks stay within 1 to 11 and are not all the same.